The Core simulation has renamed several enum members, and the UI no longer matches those names. In the containment cell listing, `RoomTags.SystemTemporaryContainmentCell` is now `RoomTags.TemporaryContainment`. `ContainmentStatus.Valid` and `ContainmentStatus.Violated` are now `Secure` and `Breach`. The UI needs to follow the renamed vocabulary so the project builds again. The temporary-cell remaining-time note and the green/red status colouring must keep working exactly as they do today.

The containment cell row in GameUi sets `tempHint` by checking whether the room definition's tags include the temporary-containment flag. When that flag is set and the expiry is above zero, it adds "剩余 N 分钟" to the row. The row's colour comes from a switch on `room.ContainmentStatus`: green for the good state, red for the violated state, and muted for everything else. None of this logic is wrong. The problem is that it still uses the old member names, which Core no longer defines.

I will only rename the references: `TemporaryContainment` for the tag, and `Secure`/`Breach` in the switch. The mapping stays the same, and I will update the comment above the switch to use the new names. I will also add a `using FendeZa.Core;` directive. My guess is that some of the renamed types now live in that namespace, but I still need to confirm where they are declared. The other panels need the same treatment: corridor tags, personnel type, memetic tiers, regional node status and the `AdvanceLine` parameter name. A test should check two things. Secure must map to green, Breach to red, and any other status to muted. A cell tagged temporary with a zero expiry must show no remaining-time note.